In the date-time picker's calendar drawing code, a local variable named yPerHeight holds the width of the month and year spin boxes, not a height. A comment even has to explain that it "serves as that width". The name misleads anyone maintaining the layout. Give it a name that says what it is, with no change to how anything is drawn.

The drawing method sets xPerWidth from rect.Width / ColCount and sets yPerHeight to a fixed 60. The name suggests a row height that pairs with xPerWidth. In fact it is only used as the width of _spinBoxMonth and _spinBoxYear. Both are placed 10 px from the top and are WeekTxtHeight tall. Month sits to the left of centre, offset by its width plus 6. Year sits 6 px right of centre. The comment about it "serving as that width" shows the name already needs explaining.

I'll rename it to spinBoxWidth and keep the value at 60. I'll update every use in the two Draw calls and trim the comment so it no longer apologises for the name. I could pull the 60 out into a class-level constant, but a local rename keeps the change small and puts the meaning right where it's used. Positions and sizes stay exactly the same, so the spinner rectangles should come out identical for a given rect. Any layout test only needs to confirm that.